The XML doc comments on the stream wrapper in the AudioServer IO namespace have typos. The class summary says "burdern" instead of "burden". Several exception descriptions say "a ready only stream" where they mean "a read only stream". These comments feed IntelliSense and generated docs, so the mistakes are visible to anyone using the API. They should be corrected without changing any behaviour.

The wrapper's summary and the exception remarks on several of its write methods are fine in substance but have spelling errors. "burdern" appears once, in the class summary. "ready only stream" appears in three exception descriptions: the buffer-write method that checks offset and length, the ASCII string-write method, and one more write method. "Ready only" is easy to misread as a state of the stream rather than a read-only stream, which is what the text is warning about. The fix is a word-for-word correction inside the comments. I am not rewording the sentences or reflowing the lines, so the notes still read the same and the edit stays small. Other comments elsewhere in the project probably deserve the same check for "ready only", and I should search for it.

This is a documentation-only change to this file. No signatures, exception types or logic change here, so no test can observe it. The only meaningful check is that the project still builds and the XML doc output is still well-formed. The nearby cleanups in the networking classes, such as plain event declarations, renaming the poll result variable, and passing this as the sender, are separate from this file. They need their own review.